The inventory editor sends the "of net" commission flag as "True" or "False", while the other flags it sends are lowercase. The server should get the same lowercase form for this flag, so that a commission calculated on net is saved correctly and shows up checked when the product is opened again.

When the editor builds the request, every commission field goes into paramsList. The net-commission flag is built from OfNetCheckBox.Checked.ToString(), which gives "True" or "False". A comment right above it says the other flags are lowercased and this one is not. If the server compares against "true", this flag probably never takes effect. I will append ToLower() so the flag matches the rest, and drop the comment because it no longer holds. I could add a shared helper for bool parameters, but this is the only case that differs, so a one-line fix is enough. I still need to check whether anything on the server accepts the capitalized form.

The test should add an accessory with OfNetCheckBox checked. It should then reopen the product by id and assert that the box is still checked. That pins down the round trip of this flag through the server.